Several ad wrappers misbehave and the tests either avoid the bugs or do not check them. AdColony's rewarded wrapper reacts to events from any zone, so an interstitial zone loading at start can look like a ready rewarded video. It also pays out for skipped videos. AdMob banners stack up when requested again. The native ad has no ad unit ID that can be configured. The rewarded, banner and native tests should cover the behaviour a game actually needs: no reward without a real completion, one banner on screen, and a native ad that fails when its own unit is missing.

The rewarded test currently puts AdMob alone in the interstitial list. The reason is the note in GameHost: both AdColony wrappers listen to the SDK's shared events. CAAdColonyRewardedVideo accepts every HandleOnRequestInterstitial and takes that ad as its own, whatever zone it came from. HandleOnRewardGranted calls onRewardedVideoAdCompleted without checking the success flag. Now each handler returns early unless the zone matches adIDs["adUnitID"], and the reward fires only on success. I want the test to run the scenario the old setup avoided. The interstitial list becomes NI.ADCOLONY, whose zone loads at start. Before LoadRewarded(6) is called, the test asserts that isRewardedVideoAvailable(6) is false. If the zone filter were missing, the interstitial's load would make that assertion fail.

After the existing reward flow, the test subscribes to onRewardedVideoAdCompletedEvent. It then calls HandleOnRewardGranted on the rewarded wrapper with the correct zone, "adcolony-rewarded", and success set to false. The counter must stay at zero. Passing the correct zone matters. It means the only reason no reward is granted is the success flag, not the zone check.

For banners, CAAdmobBannerAd.requestBanner used to build a new BannerView on each call without destroying the old one. It also always passed SmartBanner. hideBanner destroyed the view but kept the stale reference. The wrapper now destroys any existing view before building one with the chosen size, and hideBanner clears the field. The test pins this down: after showBanner(0), it requests the banner again directly. BannerView.VisibleCount must still be before + 1, not before + 2.

I also add scene 3 with a FACEBOOKBANNER that has no wrapper built, and call showBanner(3) before hideBanner. My intent is that asking for a banner from a network with no wrapper is handled quietly rather than throwing. I still need to check how the mediation manager treats a missing wrapper, so the test matches what it really does. Adding scene 3 to the shared banner scenes could also affect other tests that use those scenes, so I will look at them. The AppLovin BottomLeft position now has its own coordinates; I will check whether any test depends on the old value.

The native failure test emptied admobAppID to force a failed load. That was the only lever, because the factory passed string.Empty as the native ad unit. ConsoliAds now has an admobNativeAdUnitID that the factory forwards, and AdsTestBase sets it to "admob-native". The test should empty that field instead. The failure then comes from the missing native unit, not from breaking the whole AdMob app ID, which would also affect the other AdMob formats.